In the daily sheet action of OperationsController, the local that holds the selected date is called `today`. That is misleading because the action accepts an optional date and only falls back to the server's local today when none is given. Anyone reading the queries against EntryDate and PurchaseDate can easily think the sheet is always for the current day. The names should say what the values mean: the entry date being worked on, and the most recent earlier closing stock. Behaviour must stay exactly the same. The related cash-entry and save actions have the same kind of unclear names and should read consistently.

Today the action sets `today` to `date?.Date ?? DateTime.Today`. It uses that value to load the existing DailySheet by OutletID, ItemID and EntryDate, to find the latest earlier sheet's ClosingStock with `EntryDate < today`, to sum Purchases on that PurchaseDate, and to stamp EntryDate on every row and on the view model. The earlier closing stock goes into a local called `prevCs`, and the comment above obStock already calls it the most recent earlier sheet's closing stock. Both names are worse than the comments around them. `today` is wrong whenever a past date is passed, and `prevCs` is just an abbreviation.

I'll rename `today` to `entryDate`, because that is the column it is compared against and the property it fills on DailySheetRow and DailySheetViewModel. I'll rename `prevCs` to `previousClosing`. I'm not changing how the date is normalised. This action keeps `date?.Date ?? DateTime.Today`, and the cash-entry action keeps `(date ?? DateTime.Today).Date`. Both give the same result, and merging them would be a separate cleanup. This is a pure rename. Every comparison stays the same, including `==` for the day match and strict `<` for the previous sheet, and so does the fallback chain `previousClosing ?? ratesRow?.OpeningStock ?? 0m`.

For consistency the other partials of OperationsController get the same treatment. The cash-entry action's `today` becomes `entryDate`. In the save path, `netWh` becomes `total`, since it is assigned to Total and the comment calls it net stock. `wRate` becomes `wholesaleRate`. I need to check for name collisions. In this action a `wholesaleRate` local is already used for new rows, but that is a different method from the save path, so it doesn't clash. No new local may shadow a lambda parameter or an existing variable. `entryDate` also has to be distinct from the view model's `EntryDate` property, which it is because C# is case-sensitive.

No behaviour changes, so the existing tests should pass unchanged. A useful check is still to call the action with an explicit past date. The returned rows and view model should carry that date, opening stock should come from the latest sheet strictly before it, and only purchases on that date should be counted. Calling with no date should still use the server's local today.